The feed ad listener still implements click, render-error and close callbacks that the express ad listener contract it is written against no longer declares. The listener should match the current contract so the ad code builds and no handlers sit there unused.

Right now the feed listener has three handlers I am dropping. OnAdClicked does nothing. OnAdViewRenderError only logs the code and message. OnAdClose calls _owner.DestroyFeedAd() when the listener's _requestId still equals the owner's _requestId. The matching callbacks are going away from the express ad listener interface, changed elsewhere. So these methods would either fail to compile as interface members or never be called. I remove them instead of keeping them as plain methods, because nothing would invoke them. OnFeedAdLoad, OnAdShow and the already empty OnAdViewRenderSucc stay as they are.

The real loss is the close path. When the user tapped close, the feed ad was destroyed, guarded by the request-id check so that a stale listener could not tear down a newer ad. That teardown probably has to move to wherever close is reported now, and I still need to confirm that code covers it with the same request-id guard. A test should pin down two things. Closing the current feed ad should still destroy it. A close event from an older request should leave the current ad alone.